GenerateTails in the Map class keeps a pair of grid counters, X and Y, that are set and bumped in every branch but never read. They clutter the map-building loop and suggest an indexing scheme that doesn't exist. Tidy the method so only the position tracking that is actually used remains.

GenerateTails walks MapLogic one character at a time and places tiles, food and spawns at (XPos, YPos). Every cell case moves XPos right by one, and ';' starts a new row by bumping YPos and resetting XPos to -12. Alongside this, the method declares local X and Y at 0 and updates them in parallel: X goes up where XPos does in every cell case except 'L', and on ';' X goes back to 0 and Y goes up. Within the method nothing reads either of them, since placement uses XPos and YPos only. They are locals, so code outside can't see them either.

The fix is to delete the two declarations and every X++, X = 0 and Y++ line. I won't try to make them useful, for example by turning them into array indices, because nothing needs them now. The behaviour stays the same. A test should check that a sample MapLogic string still places food, spawns and covers at the same coordinates, with each row starting at -12.